The page code for the train, map, station and jobs-list screens uses cryptic local and field names such as `bg`, `ss`, `_b`, `topBg` (for a bar that sits at the bottom), `_mjlist`, `ssstep` and `rewardLbl2`. These names hide what each value is, and some point the wrong way. I want the names to say what they hold, so the HUD layout and the info-horn logic can be read without tracing each variable back. The screens must look and behave exactly as they do now: this is a readability cleanup with no visible change.

In the train page's HUD setup, a sliced sprite called `bg` is the bar along the bottom of the screen. It is anchored at Y 0 and placed at `barTopY`, and the city dot, `_timeLeft` and `_progressBar` are all positioned relative to it. `bg` tells the reader nothing about which background this is. The map page already names a similar sprite `topBg` even though it sits at the bottom, which makes this worse. I'll rename it `bottomBar` here and in the map page's depart HUD, so the shared idea has one name. The station page's `_b` becomes a similarly descriptive name.

Further down, the loop over `_train.cars` stores into `ss`, and the horn plays when `ss` is true. Naming it `showingInfo` makes the condition readable. The loop assigns on every pass, so the result is whatever the last car reports. I'm keeping that exactly as it is: this pass changes names only. Whether the horn should depend on any car instead deserves its own look rather than being slipped into a rename.

Every rename is local or private, apart from the repair-dialog method on the train info type, which gets a name that says breakdown. The callers of that method need checking across the project before I switch the station page over. In the jobs list, `rewardLbl` currently holds the city name and `rewardLbl2` holds the reward, so I'll shift those names carefully: the reward label must still be placed relative to the city label, and its crate and VIP handling must stay the same. `UpdatingListFromMapChange` still gets the city label by child index 4, so the order in which children are added must not change. The check is that the project compiles, the HUD layout matches the current pixel positions, and the horn fires under the same conditions.